When the program closes and starts again on the same device, the saved beta sign-in does not come back properly. The restored session is not tied to the engine. If the feature lease is refused, or the account was signed in on another computer in the meantime, the start can stop at that error, and first setup never runs. After a restart, the saved session should be reopened and bound, and the lease asked. Any refusal or replacement should show in the account view, with the right banner, while the rest of the start still completes.

In `BetaSession`, restoring the saved session loads it from the store and drops it if its origin does not match the configured API. Under the lock it bumps `generation`, cancels `binding`, takes the token and expiry, and clears the user state. It then reads the account and lease in a try block. Two things bother me. The native authority is never bound to the restored user and token here, so the engine starts unauthorized even with a valid session. And any exception from the lease or the account read, other than a network failure, escapes `RestoreSessionAsync`. A refused lease or a replaced session then aborts the caller, which in the runtime start means first setup is never reached.

The renewal loop also looks fragile. It is started only inside the network-failure branch, with `generation` read there and `binding.Token` taken from a source that was just cancelled and not replaced. So the renewal probably runs against an already cancelled token.

The fix has four parts. Under the lock I record `expected = ++generation`, then cancel and dispose the old `binding` and create a fresh one. I also call `native.Bind` with the saved user id and token, so the engine sees the session before any network call. The try block gets a catch-all, because the lease and account reads already record their failures in the view state: revocation code, error text, host state. Finally, in a separate lock after the try, I start the renewal only if the session is not disposed, `expected` still equals `generation`, and it is still `LoggedIn`. I considered catching only specific exception types, but the lease now throws `PublicApiException` while the account client throws `BetaAccountException`, and a network error is an `HttpRequestException`. The start should survive all of them. The generation check covers a concurrent sign-in or logout that moved on during the awaits.

Edge cases. A session replaced on another device must end as logged out with the "other computer" banner, and no renewal may start. A refused lease with a valid account must stay logged in, with `HostState.Invalid`, meaning original sound. A dispose during the restore must not start a renewal. A gateway that answers with an HTML error page must count as a network failure, not a server verdict. I'll check that the public API client turns non-JSON bodies into `HttpRequestException`.

Other tests change with this. The existing replacement test now drives the lease refresh and expects `PublicApiException`, since the lease is where the replacement is noticed first. The test harness needs an in-memory `IBetaSessionStore` so a second `BetaSession` can be opened on the same device from the saved data.

The restart test should run the start the way the runtime does: a new session, public info read, `RestoreSessionAsync`, then `EnsureFirstSetupAsync` with the cable checks. It should assert the restored account, `LoggedIn`, `HostState.Invalid`, and that first setup lands on the cable consent page. It should also change the password, then sign in on another device and restart again, asserting logged out with `AccountBannerKind.OtherComputer`, and that the start still finishes. A separate test should confirm that logout ends the session on the server: the old token then gets `SESSION_INVALID` from a profile read.